The stub classes' convenience overloads, such as Enable and EnableAsync, forward to their full overloads with nulls wrapped in explicit casts like (System.Action<Progress>) null and (InvocationConfig) null. These casts add noise and make the forwarding calls hard to read and review. The stubs should pass plain nulls wherever the compiler can still pick the intended overload, and callers should see no change in behaviour.

Today the two-argument Enable(cluster, spec) calls the four-argument Enable with a cast null for the progress callback and a cast null for the invocation config. EnableAsync does the same with its four-argument overload. The casts only say which parameter types the null stands for. They are needed only if another overload with the same arity would otherwise match a bare null. In this class the only four-argument Enable takes string, EnableSpec, Action<Progress> and InvocationConfig. Before dropping the casts I still need to check the rest of the class, and any base or interface members, for another four-parameter Enable or EnableAsync. If one exists, a bare null would be ambiguous and would no longer compile, and the cast would have to stay there. The same cleanup applies to other stubs and definitions: constructor chains, SignCertFromCSR, the tagging Create, Delete, List and Get forwarders, and OperationDef arguments. Each needs the same ambiguity check. One nearby comment still says the cast on each null picks the overload, so it probably needs rewording.

The compiler is the main check. A test should still pin down that Enable(cluster, spec) and EnableAsync(cluster, spec) reach the full overload with a null progress callback and a null InvocationConfig. It should also check that the async form still returns the task from the full overload.